Recurring transaction reminder emails fail for users whose user key is above the Int16 range, such as 40000. Those users should get their reminders like anyone else, because larger installations have user keys that high and silently miss notifications.

SendRecurringTransactionEmail declares its optional userKey parameter as Int16, while the company and entity keys beside it are Long. A notify list row can carry a UserKey such as 40000, which is above Int16's maximum of 32767. Passing that value probably throws an overflow when it is narrowed, so the reminder to that user is never sent. The simplest fix is to widen the parameter to Long, matching the other key parameters. I prefer this to clamping or casting at the call site, which would either still fail or send a wrong key. The default of 0 stays the same.

Callers that pass an Int16 still widen to Long without trouble. I should still check the call sites and anything downstream that takes userKey, in case an Int16 variable or conversion narrows it again. A test should run the daily tasks with a "Show Reminder" recurring invoice whose notify row has UserKey 40000. It should check that the reminder goes out and the run does not fail.